The alert repository's Dapper calls take a cancellation token but do not actually hand it to Dapper. Each stored-procedure call (alert instances, mailing lists, execution counts, history, active alerts, inserts, resolve and enable/disable) passes `cancellationToken:` as a named argument to `QueryAsync` and `ExecuteAsync`. Those overloads have no such parameter, so the calls do not bind. Every one of these calls should pass the caller's token to the database command, so a cancelled request stops the running query. Parameters, procedure names and results must stay the same.

Every data method here follows one pattern. It opens a connection from `SqlUtilities.PointSqlConnection()` inside a using block. It calls `SqlUtilities.OpenWithRetryAsync(connection, c => ...)` with a lambda that runs `c.QueryAsync<T>` or `c.ExecuteAsync` against an `[alert]` stored procedure. The lambda passes the procedure name, an anonymous parameter object, `commandType: CommandType.StoredProcedure` and `cancellationToken: cancellationToken`. Some methods then post-process the result. `GetAlertHistoryDetails` takes `FirstOrDefault()`, and the execution-count method wraps the result in `AlertInstanceExecutionCountResult`.

The problem is the last named argument. As far as I know, Dapper's plain `QueryAsync`/`ExecuteAsync` extension overloads take sql, param, transaction, commandTimeout and commandType, but no cancellation token. A named `cancellationToken:` argument therefore matches no overload. Dapper only accepts a token through a `CommandDefinition`, whose constructor takes the same command text, parameters and command type, plus a `cancellationToken`. The sibling site repository has the same pattern in `GetAllSiteDetails`, `GetAllSiteLoadingInfos` and `GetBaseSiteInfo`. I'm fixing those the same way, so the whole repository layer ends up consistent.

The fix is mechanical. Inside each lambda I wrap the existing arguments in `new CommandDefinition(...)` and leave the arguments themselves exactly as they are. That means the same procedure name, the same anonymous object, the same `commandType`, and now a token that actually binds. The other option is to drop the token and accept uncancellable queries. That defeats the reason the methods take a `CancellationToken` at all. I'm also not touching the connection-opening path. `OpenWithRetryAsync` already wraps the query, so I keep passing it the lambda unchanged and leave its retry behaviour alone. I'm also adding a `using System;` import to the file. Before settling that, I should check which type in the file actually needs it.

The edits affect parenthesis nesting, so I'll be careful where a method does more than return the awaited value. In `GetAlertHistoryDetails`, the extra closing paren must still leave `FirstOrDefault()` applied to the awaited sequence. In the execution-count method, the `AlertInstanceExecutionCountResult` constructor must still wrap the awaited result. Some calls pass table parameters through `AsTableValuedParameter()`. Others pass a bare `CopyToTable()`: `GetActiveSiteAndSpObjectAlerts`, `GetActiveUserAlerts` and `ResolveAlertInstanceHistoryEntries`. I'm leaving each parameter object byte-for-byte as it is, so this change alters nothing about how parameters bind. The comment in the execution-count method says an empty id list returns an empty result without opening a connection. That is handled before the using block, which I'm not changing.

Other repositories are also changing alongside this one: a tuple rename in the SharePoint object lookup, an enum cast, a job-step value, and a new site lookup method. Those are independent of the token wiring. Beyond the site repository, other files that call Dapper with a named `cancellationToken:` probably need the same wrapping. I'll search the solution for that pattern rather than assume this file and the site repository are the only ones.

Tests should pin two things. First, results are unchanged: each method still runs the same procedure with the same parameters and returns the same shape. That includes `FirstOrDefault()` returning null when no history row matches, and the execution-count result object being non-null. Second, cancellation takes effect. Calling a method such as `GetActiveGlobalAlerts` or `EnableOrDisableAlerts` with an already-cancelled token should surface an `OperationCanceledException` (or the provider's cancellation error) instead of completing normally. Ideally there is also a check that a long-running procedure is interrupted when the token fires mid-query.